The invoice handling code that checks a CFDI's status with the SAT and works out file names for incoming XML carries some clutter. Strings are converted to strings again. The query service object is named as if it cancelled invoices, although it only looks up their status. An acknowledgement object is created and then immediately thrown away. None of this changes results, but it misleads readers and adds noise. The code should read accurately and plainly, and status lookups and file-name handling must behave exactly as they do now.

The status check copies the stamp's UUID, total and both RFCs into locals. It then opens a ConsultaCFDIService in a using block and builds a query string with the re, rr, tt and id keys. The Acuse it gets back supplies Estado. The service local is called `cancela`, but the method only calls Consulta, so the name points a reader toward cancellation. Before the call, an `Acuse` is created with `new` and then overwritten by the result right away, so that allocation does nothing. I am renaming the local to `consulta` and declaring the Acuse where the call returns it.

The UUID is taken from `TfdTimbreFiscalDigital.Uuid` with `.ToString()`. The two file-name routines do the same on an element of the array from `xml.Split(...)`. Both values already appear to be strings: the Split element certainly is, and the UUID probably is, since it goes straight into a string local. So the calls are redundant. I am dropping them rather than rewriting the name extraction itself, for example with Path.GetFileName. That would be a behaviour decision. The comments state that only the text after the last backslash is kept, and that a path with no backslash comes back whole. GetFileName also treats forward slashes as separators, and I want this pass to stay purely cosmetic.

There is one edge case. If `Uuid` were ever null, the old `.ToString()` would throw at the assignment. Now the null would flow into the query string, and C# concatenation turns a null into an empty string, so an empty id would be sent. I still need to check whether the deserialized stamp can lack a UUID, and whether the surrounding error handling relied on that throw. The Split elements are never null, so nothing changes there. The Total formatting, which depends on culture, is left as it is.

Nothing else in this file needs to change. A test should check that the status query sends the same re/rr/tt/id string for a known comprobante and returns its Estado. It should also check that both file-name routines turn "C:\Descargas\a.xml" into "a.xml" and return a path with no backslash unchanged, including the duplicate-destination branch.